When the console cleanse program starts from some other directory, the run may not find the licence file or the PDF toolkit. Both sit beside the executable, and the run should find them there wherever it is launched from. The library's run entry point is now named Run, and the program has to call it by that name.

Before the run, the program sets the current directory to workingFolder, the executable's folder, so that relative paths inside the project resolve there. It then calls CleanseApi.RunAsync and waits on the task. The licence file and the PDF toolkit are a separate matter. The API probably finds them through its own ExePath setting rather than the current directory, so the run needs to be told that folder directly. I could rely only on the current directory, but that setting exists for project paths, and I would rather not tie these two lookups to it. So I set CleanseApi.ExePath to the same workingFolder before subscribing to events and starting the run.

The API entry point is now Run, which still returns a Task<CleanseExitCode>, so the wait-and-result handling stays as it is. The comment in the finally block that mentions RunAsync also needs updating. A test should launch the program from a directory other than the executable's and check that the licence file and the toolkit are found there. It should also check that the exit code still comes through.